When a new look is selected in the browse-looks screen, the makeup mask is switched on right away, before the new mask finishes building. The mask should stay hidden until it is ready, while the AR toggle still shows the mask as on, so users never see a half-built mask.

In _updateMask the code sets _makeup to false and then calls ToggleMask. ToggleMask flips the flag, so this leaves the mask on. It also shows the mask straight away, while the new look is still building. As a result a partly built or stale mask can appear. The right moment to reveal it is probably _onMaskBuild, which runs when the build completes.

My plan is to set _makeup to true directly and set ARToggle.sprite to SwitchToAR, so the toggle still reads as "on" without touching the mask's visibility. _onMaskBuild then needs to actually show the mask, and I still have to check what it does today. I also need to fix the field comment, because it describes the old flip trick. One edge case is a user pressing the toggle while the build is still running. They would flip _makeup to false, so _onMaskBuild should probably respect that flag rather than forcing the mask on. A test should check that the mask stays hidden during the build, becomes visible after _onMaskBuild, and that the toggle sprite is correct throughout.